The touch-handler member on the UI sprite/button component is being renamed from `touchable` to `touchableObject`. This file and several other item views still use the old `touchable` name, so they will no longer compile. The push-gift item view needs to keep working as it does now under the new name: the pressed image swap, the shader reapply, the cancel and shop clicks, and forwarding touch-up when released off the button.

In `PushGiftItemView`, every interaction goes through `_button.touchable` or `_cancelButton.touchable`. The down handler sets `_buttonDown`, reapplies the shader and sets `_isButtonDown`. The up handler restores `_buttonNormal` and reapplies "Lantevan2D/TransColorZGreater". The cancel click unloads `PushDialog`. `NotifyTouchUp` forwards `NotifyUp(touch)` only while `_isButtonDown` is true. `SetShopEvent` wraps the given action in a null-checked click delegate. Once the accessor is exposed as `touchableObject`, each of these call sites has to point at it.

I'm only changing the identifier, not the handler bodies. I'm not adding a compatibility alias for `touchable`, because the other item views (ShopPackageItemView, PushCarItemView, FriendItemView, RequestItemView, ColorDesignBox, DecalDesignBox) are being moved to the new name in the same change. Any remaining `touchable.` uses in the project still need a search, since a missed one breaks the build. To check it, I'd confirm the project compiles. Then I'd confirm that pressing the gift button swaps the image, that releasing it off the button through `NotifyTouchUp` restores the normal image, and that the shop and cancel clicks still fire.